The content-sharing options enum for course contents stops at PaylasimSadeceGrupSecilmezse (4). Pages need to offer sharing that is open to, or hidden from, one's advisors and one's students. These choices have no enum values or description keys today, so they cannot be chosen or shown.

Right now the DersIcerikleriPaylasimSecenekleri enum in CyteTra.GNL.Entities ends at PaylasimSadeceGrupSecilmezse = 4. It sits under the comment about members that pages name but that no earlier member covers, numbered after the last one. Four more sharing choices are missing: open to my advisors, hidden from my advisors, hidden from my students, and open to my students. I'm adding them as DanismanlarimaAcik, DanismanlarimdanGizli, OgrencilerimdenGizli and OgrencilerimeAcik, numbered 5 to 8 after the current last value. That matches the comment's rule and leaves stored values 0–4 alone. Each one gets a Description key in the same DersIcerikleriPaylasimSecenekleri_ prefix style. The old last member needs a trailing comma.

Pairing one open member with one hidden member for each audience follows the page wording more closely than a flags-style combination would. The localized resource strings for the four new Description keys probably still need adding, or the labels will show up as raw keys. A test should check that the numeric values 5–8 stay fixed and that each member resolves to its Description key.